The HCC value computed for a single diagnosis code can come out wrong. Rows that the category lookup leaves out, such as a patient-entered CKD stage 5 entry, still seem to affect the total. The value for a code should reflect only the rows the category lookup accepts.

In the rule evaluation, the category lookup applies certain filters. The loop over ppdhList that builds ppdhFilteredList does not. It maps each PatientProblemDiagnosisHistory straight through _ppdhHccMapper.Map, and the comment there even says so. So a row the lookup would reject can still yield an HCC_Dto. If its category is in rule.method, it joins the total and can win in the hierarchy. I will call GetHCCFromPatientProblemDiagnosisHistory in the loop instead, so both paths share one filter. I will not copy the filter conditions into the loop, because they would drift apart. The comment also needs to change.

The test should pin this down within ValuesOneCodeByItsHierarchy. I will seed an ordinary N18.30 row (0.069) and an N18.5 row (0.289) that has IsPatientInput set. The N18.30 lookup should return 0.069, which means the patient-entered stage 5 row probably no longer outranks it. The existing E11.9 assertion of 0.302 stays the same.